The current game mode is stored together with the player's saved data and other session state on GameConstants. It should be held in its own place, and the quick mode should be named QUICK_MATCH. That way the mode screens and the pause menu read the mode consistently, and GameConstants only holds shared player and session state.

ModeSelection.Start picks which panel to show from GameConstants.mode. QUICK_MODE shows quickMode, SUDDEN_DEATH shows tournamentMode, and WORLDCUP shows worldCupMode. The new GameConstants no longer carries the mode, so these checks have to move to GameModeManager.mode and GameModeManager.GameMode. QUICK_MODE becomes QUICK_MATCH. I keep the branch structure and panel activations exactly as they are so behaviour does not change. SUDDEN_DEATH still shows the tournament panel, and that mapping looks intentional.

The pause menu's quit handler needs the same rename across all four modes. The quit-as-loss still sets GameConstants.winner, which stays where it is. I should search the rest of the project for any remaining GameConstants.mode or QUICK_MODE references, because they will no longer compile. A test should check that each mode value still activates the same panel. Whether a mode that matches no branch (TOURNAMENT, if ModeSelection does not handle it) leaves the panels unchanged still needs a look.